Some names in the tile code are hard to read. The local result of the "is this tile used by a mover" check is just called `b`. The private property that gives the highlight color is called `dCol`, and a comment is needed to explain it. Rename both so the code explains itself, with no change in behaviour.

In the adjacency check, `TileMover.IsUsed(t, out mover)` is stored in a variable named `b`. That variable is then negated in the condition next to `t.enabled`. Inside `Highlight(bool b, bool isImpact)` the parameter is also named `b`. The two are unrelated, but a reader skimming the file can easily mix them up. I'll rename the local to `used`, so that `!used` reads as "this direction isn't occupied". The `Highlight` parameter keeps its name, because it is part of the method signature and probably bound through the `[Button]` attribute.

`dCol` is a private getter that returns a color based on `Player.currentPlayer`. It is referenced only in `Highlight`, where it is picked when the highlight isn't an impact. Renaming it to `highlightColor` makes the existing comment almost redundant. Because the property is private, its only reference is in this file, and updating that one call site is enough. This is purely a rename, so the logic stays identical and there is nothing new to test beyond confirming it still compiles.